Photos and videos that are only looked at in the editor get flagged as manually changed and stop following later edits to the first file's marks. Only viewed files should keep following those edits, and a file whose mark is moved by hand should keep its own layout.

Today the sync paths compare the first file's main-tile marks with the shown file's marks using `AreItemModelListsIdentical`. Any difference flags the file `IsManual`. But showing a photo or video lays its marks out on its own picture. With a different aspect, they get other `XBorder`, `YBorder`, `HAlignment` and `VAlignment` values. So simply viewing a file counts as a difference, and the file stops taking the first file's later edits. I want a second comparison that ignores exactly those four placement fields and keeps the existing strict one.

I'll add `AreItemModelListsAlike`. It checks that the counts match, which also keeps the `list1[i]` indexing in range. It then copies each item of the second list with `CopyFast`, overwrites the four fields from the matching item of the first list, and hands the result to `AreItemModelListsIdentical`. I prefer this to adding a flag to the strict method, because that method has other callers and stays unchanged.

Ignoring placement is only sound if a hand move flags its file some other way. Here that happens when the mark is dragged, through `MarkMovedByHand`. The callers need updating so a merely viewed file is not marked manual. Tests should pin down that a viewed photo or video still takes later edits from the first file, while one with a dragged tile stays manual and keeps its own layout.